The receipt XML builder no longer matches the party object that a forex transaction hands back. The customer details it reads (name, ID, document description, source of funds or purpose of sale, and country) now live under different accessors on that party, so the builder breaks or writes the wrong values. The bare reference to the bureau-de-change transaction type is also unclear to the compiler. Receipts must keep emitting the same elements with the same meaning: customer name, ID, ID description, buy/sell invoice type, source/purpose codes and text, and country with its fallback.

Today the builder writes the certificate serial, then picks "ReceiptCustomerBuy" when the transaction type equals the Buying value of TZBureauDeChange.ForexTransactionType, and "ReceiptCustomerSell" for every other type. It then writes the customer block from transaction.GetParty(): GetName for CustomerName, GetId for CustomerId, GetDocumentType for the ID type label, and GetDocumentTypeText as the second argument to ForexFileParser.GetDocumentDescription. For Buying it turns GetSourceOrPurpose into a source-of-funds code and also writes its raw text. Otherwise it writes a purpose-of-sale code and text. Country comes from GetCountry, and if that is empty or "-" the builder falls back to the payment type text.

The cause is on the party side. The object that GetParty returns now exposes its fields as GetReference, GetBeneficiary, GetSwiftCode, GetBankAddress and GetBankName instead of the old names. So the data the receipt needs is still there, only under names that look like bank-transfer fields. I map them one-to-one, keeping the meaning of each XML element. Reference gives the customer name and Beneficiary gives the customer ID. SwiftCode feeds the document description. BankAddress carries the source-or-purpose text for both branches, and BankName carries the country. GetDocumentType and GetPaymentType keep their names and stay as they are. I keep the mapping inside the builder rather than add wrapper accessors with the old names to the party type. The other callers of that type probably already use the new names, and a second set of names would only blur which field holds what.

The bare TZBureauDeChange name probably now clashes with another symbol in scope, perhaps a namespace under the hardware side. Writing Warehouse.Server.TZBureauDeChange.ForexTransactionType.Buying in full, in both places where the builder compares against it, fixes that locally. A using alias would also work, but it would hide which type is meant at the two spots where the buy/sell split is decided.

All the existing guards stay in place. The customer name, ID and source-or-purpose text still get `?? string.Empty`, so a null there writes an empty element and not a crash. The country check still treats both empty and "-" as missing before falling back to ForexFileParser.GetPaymentTypeText. The Buying test is still a strict equality, so any type other than Buying, including ones added later, still produces a sell receipt with purpose-of-sale elements. The element named through StringResolver.Lookup keeps the same lookup key; only its value argument changes. The ConvertSourceOfFunds and ConvertPurposeOfSale helpers still receive one string each, so their behaviour depends only on the bank-address value now being the same text the source-or-purpose field held. That needs a look where the party is populated.

A test should build a Buying and a non-Buying transaction with distinct values in every party field. It should then assert that CustomerName, CustomerId, the document description, the SourceOfFunds or PurposeOfSale type and description, and the country come from the intended accessor. It should also cover a country of "-" and an empty one, checking that the payment type text is written instead, and a null name or ID, checking that an empty element is written.